The lobby has no treasure box. The scene that the start code builds has no group for the box icon, no icon with its button and timer labels, and no notice strip at the top of the screen. Players cannot see when a box is ready, cannot open it to collect its reward, and cannot see the countdown to the next box. The lobby should show the box with its timer and count. Opening it should grant the reward once. Pressing a closed box should show how long is left.

The start scenes build every GameObject the game scripts later look up by path. Today the framework and logo roots are built and activated, and the lobby gets its labels under Group_Left and Group_Bottom. SceneMain is handed its NoClickBg, and the UI gets a Tooltip. Nothing exists for the treasure box, so the code that fills Group_Left/Grid_Button/Group_TreasureBox probably finds nothing to fill.

I add a UIGrid at that path in the lobby. On SceneMain I set a TreasureIcon built from a "TreasureBox" prefab. The icon carries a UIButtonMessage so a click reaches the lobby, a TreasureBoxTimer, the Label_Timer and Label_Count labels it reads, and a Group_Effect transform. I build it once as a prefab on the scene so the lobby can instantiate it into the grid, rather than placing a fixed child in the hierarchy. The reward messages go through GameUtil.MessageTopView, which needs a GlobalMessageTopView root that lasts across scenes. So I build that root beside the framework and activate it before the logo: a Panel with a Label, TweenAlpha, TweenScale and a UIPanel, plus the GlobalMessageTopView component.

Elsewhere, the test environment has to clear the received data, so each run starts with the box still to load. The test should pin down these points. A ready box shows "Ready to open" and "5/5". Opening it sends the select packets and credits 500 gold exactly once. The icon then shows "Next box in …" and "4/5". Pressing the closed box opens Group_NotEnoughTime with the time left and sends no further Packet_Treasure.